The tablet form's table-tap test only drives the first two table buttons (table 01 and 02). Every table button on the form has its own copy of the click handler, so a slip in any later table's handler would go unnoticed. The test should exercise the full tap flow on a different pair of tables further along the grid, ideally 14 and 15. That flow covers opening an order on a free table, tapping a busy table to add to it, and the two-tap change-table move. The assertions and expected behaviour stay the same.

Today TableTapsOrderAddToAnOpenTableOrChangeTable takes btn01 and txtMiz01 from FrmTablet and sets the table id to "12" and the button text to "3". It then walks the whole scenario through btn01_Click. A free-coloured tap should fill txtIdMizSelect and lblMizNumber, enable btnSave, disable btnAddToMiz, turn the button busy and switch to tab 2. A second tap on the now busy table should flip which of the two buttons is enabled. After btnChangeMiz_Click, a tap should record IdMizFirstForChange as 12 and show the table free. A tap on btn02, with txtMiz02 set to "15", should clear FlagChangeMiz and IdMizFirstForChange, wrapped in R2.Run because the server call errors.

The handlers are reached by name through reflection, one per button. The form probably repeats the same handler body for each table. Using only 01 and 02 means the higher-numbered copies never run under test, and those are where a copy-paste slip is most likely to hide. It is probably also the pair other tests already lean on. So I want the same story told against btn14 and btn15.

I'm keeping the values themselves: table id 12, button label "3" and second table id "15". The assertions then read exactly as before, and only the control and handler names move. I considered making the test loop over every button. That would hide which step failed inside a long combined flow, so one clear scenario on a different pair is better. I need to check that btn14, btn15, txtMiz14 and txtMiz15 and their _Click methods really exist on FrmTablet under those names. R2.Get and R2.Click would fail with a lookup error rather than a clean assertion if they don't. I also need to check that those handlers read their own txtMiz box, since the expected id of 12 depends on that.

Every reference has to move together. That means the control lookups, the BackColor writes and checks, and all three btn14_Click calls. The change-mode target changes as well, with txtMiz15 set to "15" before btn15_Click. A single leftover btn01 would quietly mix two tables and make the busy/free colour checks meaningless. The test should still pin down the colour transitions, the save/add enabling, the selected tab index and the reset of the change-mode state.